When a file that is not a valid VHDX is opened and refused with PossiblyCorruptFileException, the underlying file stays open. Any later attempt to open it exclusively, or to move or delete it, fails. A refused or failed open should release the file handle before the exception reaches the caller.

The opening code in the storage class catches PossiblyCorruptFileException and, separately, any other exception. It logs the other exceptions and then rethrows. Neither path cleans up. The constructor has probably already opened the file stream or reader by the time header validation fails, so the half-built object escapes with nothing referencing it and keeps the handle. I'll call this.Dispose() in both catch blocks before rethrowing. That way the object releases whatever it has acquired, and the caller still gets the original exception. The alternative is to make each caller wrap the open in a try block, which can't work, because the caller never receives the instance. I still need to check that Dispose tolerates a partially initialised object, such as a reader that was never assigned.

The existing test FileThatIsNotAVhdxIsRefused only checks that exceptions are thrown. I'll extend it so that, after the refusal, it opens notvhdx.vhdx with FileShare.None. That open fails if any handle is still held, so it pins down that the file was released. This needs System.IO in the test file.